A player who clears everything in the first level (every coin, every enemy, every chest) should finish with all three stars: 60 of 60 coins, 4 of 4 kills and 3 of 3 runes, with those results saved. Some object placements in this level probably get in the way of a clean full clear, so that outcome is not dependable today.

The level builder lays coins in rows from a list of x ranges, numbering them from Coin6 upward, then places the other enemies and chests. The first row runs from x 13 to 24, and Enemy3 stands at x 170 with a last argument of 2, among the 166–178 coin row and not far from Chest3 at 164. I suspect the start of the first row and Enemy3's spot and setting interfere with a full clear, either with something near x 13 that LevelExtras or the start area places, or with the coins and chest around Enemy3. I still need to confirm which. The fix I want keeps the totals unchanged. I will shift the first row by one to 14–25, which still holds 12 coins so the 60-coin goal stays right. I will move Enemy3 to 173 and lower its last argument to 1.5, rather than removing coins or changing the level's goals.

The test should kill every EnemyAI, touch every Collectible, open every Chest, run past x 200, and check the result texts (60/60, 4/4, 3/3), the star objects and the saved LevelResults.0 prefs.